The generic sprite object in the garden ("Garden/prefab_csprite") cannot be placed, moved or built the way other garden objects can. It does not snap to tiles, has no footprint to check against, and shows no build or removal progress. Scenario items such as the greenhouse also have a problem: they are treated as plants and end up among the player's plant sprites. The generic object should behave like any other placeable object. Scenario items should be kept apart as the garden's own level objects, so that plant counts and lists only cover what the player owns.

The garden scene registers the generic CSprite prefab with only the referenceSprite flag and its prefab name set. Everything that makes an object placeable lives inline in the plant and scenario builder. That covers the CTileSnap component, the "03Grid" child, a BaseGrid whose Grid and GridPathFinding come from the Footprints table (or "2" when the name is missing), GenerateGrid, and an inactive "ProgressBar" child holding a CBuildProgressBar tied back to the sprite. The generic prefab gets none of this, so snapping, fitting and the progress bar have nothing to act on.

Instead of copying those lines into the csprite registration, I'll pull them into one helper that takes the sprite and a footprint string. The plant builder then passes its looked-up footprint, and the generic prefab passes "2", the same default plants already fall back to. One helper means the two kinds of object can't drift apart later. In the plant builder, CSpriteSave is now added before the tile snap and grid instead of between the grid and the progress bar. I expect nothing depends on component order, but that still needs a look.

For scenario items I set Data.Category to "levelobjects" next to the other scenario settings. The intent is that CSprite skips that category when it fills CSpriteList. I still need to confirm that the filter really keys on this exact string. CSpriteList is a plain object held in a static field, so its inner lists must also be reset between boots. That is why the static-state restore is being widened to capture list fields on such objects. Otherwise entries from an earlier run would linger. Moving placed objects is changing alongside this, so that one dropped where it doesn't fit returns to its earlier cell. The generic object needs its grid and tile snap for that to work on it too.

A test should instantiate the csprite prefab and check four things: it has a CTileSnap, a "03Grid" child, a BaseGrid whose Grid and GridPathFinding are "2", and an inactive ProgressBar child whose CBuildProgressBar points at the sprite. It should also confirm that plant prefabs still get their Footprints entry, or "2" when none exists. Finally, it should check that scenario items carry the "levelobjects" category and stay out of CSpriteList, while bought plants stay in it.